Past transfers vanish once the app closes, and a user can't ask for certain tracks to be skipped on future transfers. We want a kept history of transfers (where each went and what was found, missed, ignored or failed) and a persistent list of ignored tracks that survives restarts.

The Paths class gathers every file the app keeps in its app folder through InAppFolder, one static property per file, such as FavMusicServices, Settings and TransferTracker. Nothing there names a place for a transfer history or for ignored tracks. So the new history, read at start-up by the result view's history and written as each transfer finishes, and the ignored-tracks list have nowhere agreed to live. Hard-coding file names in the view models would scatter storage locations. Adding IgnoredTracks and TransferHistory as properties here keeps them beside the other app files and follows the same JSON naming.

Each new property goes in alphabetical order in the existing list. What else has to change is the callers. TransferViewModel loads the history from Paths.TransferHistory. IgnoredTracksList takes its path and treats a missing file as an empty list. Whatever builds that list should probably hand it Paths.IgnoredTracks, which still needs a look. A test should pin that both paths resolve inside the app folder with the expected file names. It should also check that a first run with neither file present starts with an empty history and an empty ignored list.